Mover's startup and per-frame movement code is cluttered with odd constructs. The lifetime check goes through throwaway boolean variables and carries an unreachable branch that prints a profane debug message. There is also a pointless multiply by 1.0f and a redundant Vector3 cast. Clean these up without changing how movers behave, die or pool.

In Startup, isGoingToDie is copied into a local, compared against a local true, and given three branches. The third branch logs "You fucked up!" and can never run, because a bool is either false or equal to true. The real behavior is simple. When isGoingToDie is set, a pooled mover starts the DelayedIrenicus coroutine by name. A non-pooled mover destroys objToMove's GameObject and the rail's GameObject after lifeTime. Otherwise nothing happens. I'll collapse this into a single if on isGoingToDie and drop the empty branch and the dead log. The objToMove fallback has to stay ahead of this check, since the Destroy call uses objToMove.

The movement step multiplies Time.deltaTime by 1.0f before dividing by dist. Removing that factor leaves the result unchanged, and the comment about world units per second still holds. The (Vector3) cast on PositionOnRail's result is probably redundant; I still need to confirm that the method's return type assigns to position without it. The same cleanup is being done in PhaseBehaviour, DebugModeManager and EnemyBehaviour. A test should pin down that the destroy-or-pool path behaves the same with isGoingToDie true and false, and that position along a segment is unchanged for a given speed.